API responses come back with damaged JSON. Any value that contains a quote, a newline or a backslash, such as a file path or a comment, reaches the client with its escapes stripped. That breaks parsing or changes the data, and ampersands show up as a stray "u0026". The responses should stay valid JSON, keep the values intact and show "&" as a plain character.

After each serializer.Serialize (or js.Serialize) call, the code does returnData.Replace(@"\", "") and removes every backslash from the output. That was probably meant to clean up the \u0026 the serializer writes for "&", but it also removes real escapes. An embedded quote becomes a bare " that ends the string early. A \n becomes a literal "n". An escaped backslash vanishes. "&" comes out as "u0026". I want to replace only the exact sequence \u0026 with "&". That keeps every other escape valid and gives clients the readable ampersand they probably rely on. Any other \uXXXX escapes the serializer emits stay as they are, which is still valid JSON. The same one-line pattern repeats at every response point in this file and in the other handler files, under several variable names, so I'm changing all of them the same way.

One edge case to keep in mind: a value holding a literal backslash followed by "u0026" serializes as \\u0026. The targeted replace then leaves \& there, which parsers probably reject. A test should round-trip values containing &, a double quote, a newline and a backslash. The client must parse each response and get the original strings back, with "&" unescaped in the raw text.